The local variable that holds the clip rectangle in the slider clipping code is named `rcrt`, which is cryptic. It appears in the graphic-EQ band handler and in ClipDefinitionSlider, ClipClaritySlider and ClipBassSlider. Anyone reading these methods has to work out what the name means before following the clipping logic. Please give it a descriptive name that says what it holds, the rectangle used to clip the on/off slider images. Use the same name in all four places so the methods read alike. Behaviour must not change: the same clipping, the same values sent to the audio engine.

Each of these four methods works the same way. It computes a top offset, `machMeterTop` or `MachMeterTop`, from the slider value and `dbVerticalSliderHeight`, then scales it by 0.92. It builds a `System.Windows.Rect` from that offset, `dbVerticalSliderWidth` and `dbVerticalSliderHeight`, and assigns it to a new `RectangleGeometry`. That geometry becomes the `Clip` of both the "on" and "off" images: `bi.imageOn`/`bi.imageOff` for a graphic-EQ band, and `TREBLE_slider_on`/`_off`, `VOICE_slider_on`/`_off` and `BASS_slider_on`/`_off` for the other three. The intermediate Rect is held in a local called `rcrt`. The name is unclear and says nothing about its role.

What it actually is is the clipping rectangle, so `clipRect` is the natural name. It sits well next to `rectGeo` and the `.Clip` assignments that follow. I'm keeping the declaration style as it is, with a separate `System.Windows.Rect` declaration followed by assignment. I'm not inlining the Rect into the `RectangleGeometry` constructor or dropping the local altogether, even though either would be shorter. The aim is readability with no behavioural change, and restructuring would widen the change for no real gain.

I'm also leaving the casing of `MachMeterTop` in the three named methods alone. It differs from `machMeterTop` in the band handler, and tidying that is a separate concern. Likewise the three near-identical Clip methods could be folded into one helper, since the code plainly invites it. That refactor would touch the `apoCommand` calls and the image pairs, and it is beyond this rename.

Because `rcrt` is local to each method, the rename has no reach beyond these method bodies. I need to replace every use within each method: the declaration, the `new Rect` assignment and the `rectGeo.Rect = ...` line. That is three occurrences per method, twelve in total. I should search the file to confirm no other method has its own `rcrt` that should get the same treatment for consistency. I also need to check that `clipRect` doesn't collide with a field or another local in any of these scopes, which would either fail to compile or quietly shadow something.

There is no logic to pin down with a new test. Whatever existing checks cover slider clipping should still pass, and the build compiling cleanly is the main signal. A quick manual check that dragging a band slider and the definition, clarity and bass sliders still reveals the bar from the bottom would confirm nothing shifted. The same goes for the values passed to `apoPutClarity` and `apoPutBass`, which stay the truncated slider values.